In the basketball state flow, the delayed character wave never plays and can't be cancelled, and the share popup never opens after its delay. BaskStateController schedules these by name, but the names it passes don't match the methods it owns, so Unity silently finds nothing to call. The wave and the share popup should fire on schedule, and cancelling the wave should actually stop it.

Right now Constant holds _CHARACTER_WAVE1 = "_CHARACTER_WAVE1" and _OPEN_SHARE_POPUP = "_OPEN_SHARE_POPUP". Most constants in this class follow the pattern where the value just repeats the constant's name. These two are no different. As I understand it, BaskStateController passes them to name-based scheduling, Invoke for the wave and the popup and CancelInvoke for the wave. That lookup is by method name, and the methods are called _CharacterWave and _OpenSharePopup. So no method matches, and the calls do nothing without any error. I'll change the string values to those method names and add a comment on each explaining that the value has to match a method name, so nobody "fixes" them back to the usual pattern.

I could rename the methods to match the strings, or switch to nameof or coroutines. Those options touch more code, and other callers probably already use these constants. Keeping the constant names the same means nothing that references them needs to change. I still need to search for any other use of these constants as plain keys, such as PlayerPrefs or dictionary lookups, because the new values would break those. A test should check that BaskStateController has a method matching each value, and that cancelling the wave actually stops a pending invoke.